Every test class that drives the game (raid, expedition, PvP, temple) carries its own copy of the same helpers: creating a test account, looking up the current stage, pumping frames until requests settle, and delivering a button click. The raid, expedition and PvP classes also repeat the same login-and-open-camp sequence in their constructors. The copies have already drifted, with different time limits and different ways of waiting. I want one shared set on the game client that every test class uses, so fixes and timing changes happen in one place.

Today the raid, expedition and PvP test classes each have their own Settle. It pumps Engine.Frame with a 1 ms sleep until five frames pass with no request in flight (_isRequestWWW false and _updateProtocolDic empty), giving up after 10000 ms. TempleTests has a richer Settle that also takes an optional done predicate and allows 20000 ms. Raid, expedition and PvP wait for CampMainPage with RunUntil capped at 600 frames, and the raid and PvP versions of RunUntil do not sleep between frames. How long that wait lasts therefore depends on frame count, not time.

I am moving Stage, NewAccount, RunUntil, Click and the predicate form of Settle onto GameClient as public statics. Each test file then imports them with a using static directive, so call sites stay unchanged. The login-to-camp steps become one instance method on GameClient, because it needs Send. That method waits through Settle with a predicate rather than a 600-frame RunUntil, so the camp wait becomes time-bounded like everything else. I keep the Temple form of Settle because it already covers the idle case.

There are two catches. ExpeditionTests keeps its own RunUntil, which sleeps between frames, and its Click(string) overload. A method declared in the class hides the statically imported one of the same name, so calls that mean the GameObject click have to be written GameClient.Click explicitly. The idle-only Settle limit also grows from 10 s to 20 s, which is acceptable. For verification, the existing raid, expedition, PvP and temple tests should still reach an initialised CampMainPage, with no Engine.Errors, and click through their pages as before.